The UI controls set their default colours with opaque negative integers such as -16776961, and their drawing calls carry redundant (int) casts. Nobody can tell which colour is meant without working it out. The code should read clearly, and every colour and coordinate must stay exactly as it is now.

Today the constructor sets BorderColor, FillColor and TextColor through Color.FromArgb with signed decimal values. Rendering then calls DrawRoundedBox with (int)FullX + DX and (int)FullY + DY. The first two arguments already pass FullX and FullY with no cast, so FullX probably converts to int on its own, and the casts add only noise. The decimals are the same ARGB words written as signed numbers: -16776961 is opaque blue, -16777216 is opaque black and -256 is opaque yellow. I will write them as hex ARGB words, wrapped in unchecked int casts, because the top bit is set. I prefer this to Color.Blue and similar named colours, because FromArgb keeps exactly the same Color values as the current code.

The same cleanup is due in the button, list, progress bar, window and element code, which use the same literals and casts. There, I can also drop the (bool) casts on the mouse-state values. A test should check that each default colour's ToArgb result is unchanged. It should also check that the rounded box is drawn over the same rectangle, from FullX and FullY to FullX + DX and FullY + DY.